On the mini story quest page, each quest button's element is set by forcing the event's raw element value into the display element type. The element should come through as one agreed type that matches the server's element values, so every quest shows the right element.

Right now, while building each quest button's parameters, the code sets param.m_Element by casting page_data.m_Quest.eventdata.element to ElementType. An explicit cast compiles whether the source is an int or a different enum. If the numbering on the two sides ever differs, the element is quietly misread. A shared element enum is being defined whose members map straight onto the server's eELEMENT_TYPE values. The event data's element field should probably carry that type, so the value can be assigned with no conversion.

I prefer a plain assignment to keeping the cast. Without the cast, the compiler rejects any future type mismatch instead of hiding it. For this to build, the declared types of eventdata.element and m_Element must line up. Both declarations and any other code that reads eventdata.element still need a look. A server value outside the defined members would still pass through as an unnamed value, so the display side should handle that. A test should check that each server element value (red, blue, green, yellow, purple) shows as the matching element on the quest buttons.